Two oil-field looting problems need fixing and covering by tests. In the sell dialog the oil price can change while the dialog is open, though at the test clock of 12:00 the next price is not due until 13:00. A reopened dialog should keep showing the same price until the next price time, and selling should pay that shown price. Separately, when a player holds two fields and the older one's occupation ends, the held slot should switch to the field that is still live. It should offer that field's own actions, such as extending the occupation, not leave a stale or doubled entry.

The loot tests set the server clock to 12:00 through Servers.J.Shift, force the NPC fragment drop rate to 100, and clear the server's oil-field table. That table is reached by reflection on a non-public static field named "Oil" on Servers.Game. The reflection is written inline in the constructor. A new test has to put entries into the same table, not just clear it. So I'm moving the lookup into a small static dynamic property that the constructor and the new test share, instead of copying the reflection expression again.

For the sell flow, the existing test opens the sell dialog once, reads txt_price and sells. That never reaches the periodic price refresh, which, as I understand the client, only runs from the second time the dialog is opened. So the test opens, cancels and opens again, records the price, waits 61 seconds and asserts the price has not moved. The next price boundary is 13:00 and the clock starts at 12:00, so a wait of just over a minute must not cross it. A refresh that fires on a fixed interval would show up as a changed text. The cash check then uses the recorded price string, so it pins the amount actually charged to what the player saw.

For the held slot, I seed two fields for the same player directly into the table, with ids 691001 and 692001. The first has a startTime of eight hours minus 30 seconds ago and the second starts now. The occupation length is probably eight hours, so the first ends about half a minute into the test. After entering the loot screen I wait 40 seconds, past that end. The test asserts exactly one loot_oil_field_occupied entry exists, with no second clone. Clicking its field button must bring up btn_extend_occupy, which only makes sense for the live field. Each seeded entry carries buyTimes 0, the nickname and level 6 so the client renders it like a real occupation.

The client-side fix itself is in the loot UI code. I still need to look at how it tracks the held slot's expiry and schedules the price refresh. The change there should make the refresh follow the next scheduled price time, and it should hand the slot to the remaining field when the older one ends. The other test files changing alongside cover unrelated screens and need nothing from here.